On a closed baseline, which grants no ADD right, the explorer of a folder still shows and enables the "new item" buttons, such as the new author button, when the model node has a matching child kind. The new folder button is already hidden there. The item buttons should be hidden and disabled the same way, so users are not offered additions the rights forbid.

UpdateItemAndLinkButtons walks the dynamic buttons and sets each one's Visible and Enabled from `found`. `found` only says whether the button's kind appears among the children of the displayed item's model node. Earlier in the method the rights check probably makes a button unavailable when ADD is not granted. The final assignment then overwrites that, because setting Visible from `found` alone re-shows a button the rights had hidden. That is why the AUTHOR button comes back on a closed baseline while btnAddFolder stays hidden.

The smallest fix is to fold the button's current Available state into `found` just before Visible and Enabled are set. A button hidden by rights then stays hidden and disabled. I would rather not repeat the rights test here, because that would duplicate logic that already lives above. I should check that Available is read before this method's own Visible assignment, and that nothing else resets it first. It's worth confirming that on an open baseline the buttons still start out available, so they still show there. The doc comment and the inline comment need to mention the ADD right too. A test should open the Final baseline, go into a folder, and assert that both btnAddFolder and AUTHOR are not Available.